The product requirement enum is being revised so that its "no requirement" member is called None rather than NotAllowed. Product's five requirement properties (best-before date, egg producer code, egg production system, lay date, production date) are stored as text, and their mapping still uses the old member as its fallback. The mapping should use the renamed neutral value so the model builds. Reads and writes of these columns should keep working under the new naming.

The Product configuration maps BestBeforeDateRequirement, EggProducerCodeRequirement, EggProductionSystemRequirement, LayDateRequirement and ProductionDateRequirement through EnumStringConverter<PropertyRequirement>. Each converter is given PropertyRequirement.NotAllowed as its default, and each property is marked IsRequired. That default is probably what the converter falls back to when a stored string does not match any member. Once the enum member becomes None, these references no longer compile. The DocumentLine configuration already made the same kind of rename, pointing its converter at DocumentLineType.Item instead of Product. The fix is to point all five converters at PropertyRequirement.None and leave the rest of each mapping as it is. I could keep NotAllowed as an alias on the enum, but two names for one value in a string-stored column invites mismatched text in the table, so I prefer a plain rename.

The edge case is existing data. If any database already holds "NotAllowed" in these columns, that text no longer names a member, and whether it reads back cleanly depends on how the converter handles unknown strings. That still needs a look. The schema migration now seeds reference rows, so this may be a fresh baseline anyway. Other places that use the old member name, such as services, DTOs or UI, also need the rename. A test should round-trip each of the five properties with every enum value. It should also check what an unrecognised stored string turns into, and check that the model builds without errors.